The `DynamicArray` API is hard to read at its call sites. Reading an element goes through a method called `boh`, and appending an element goes through a method called `bof`. The generated reflection plumbing in every class (`__hx_invokeField` and `__hx_getFields`) is full of these calls, and so is ordinary code that walks arrays. Nobody reading the code can tell what these calls do without opening the array class. We want the element read, the append and the length members to have names that say what they do, and we want every call site in the project updated to match. Behaviour must not change.

In this class, `__hx_invokeField` compares the incoming hash against a series of `ConstantTable.Lookup` values. When one matches, it calls one of the `__n…` methods, and in four of the five cases it first pulls an argument out of `dynargs` with `boh` and casts it to `FadeSettings` or `AssetPath`. `__hx_getFields` appends fifteen resolved strings to `baseArr` with `bof` and then defers to the base class. Neither body needs new logic. The only trouble is that `boh` and `bof` give no hint of their meaning, so every reflection method in the project reads like noise. Elsewhere the length member is `bod`, which has the same problem. The usage makes the roles clear: `boh` takes an index and returns an element, `bof` appends an element, and `bod` is compared as an upper bound in a loop.

I am going with a plain rename on `DynamicArray` itself: `GetAt` for indexed reads, `Push` for appends, and `Length` for the count. One alternative would be to add well-named wrappers and leave the old members in place. That keeps two spellings alive, and future code would drift back to the cryptic ones. Another would be a C# indexer in place of `GetAt`. That reads nicely, but it would change call sites more deeply than a one-to-one rename. Casts such as `(FadeSettings) dynargs.GetAt(...)` stay exactly as they are, and a one-to-one rename keeps the edit mechanical and easy to review. Index arguments still come from `ConstantTable.Lookup`, unchanged, and the strings still come from `StringTable.Resolve` with the same keys and in the same order.

The order of the `Push` calls in `__hx_getFields` matters. Reflection consumers probably rely on the subclass fields coming before the ones the base class appends, so I must keep the order and the placement of `base.__hx_getFields(baseArr)` at the end. The same holds for the `else` fallback to `base.__hx_invokeField`. Some call sites pass an explicit `(object)` cast to `bof`. Those should move to `Push` with the cast untouched, so overload resolution stays the same. I also need to check whether `DynamicArray` has other overloads named `boh` or `bof` with different parameter types. If it does, each overload has to be renamed consistently, or some calls will bind to the wrong method.

This has to cover the whole project in one pass: the array class's own definitions, and every caller in both the `App` and `brawl` namespaces. That includes loops like the quest-button setup, which reads `bod` for the length and `boh(i1)` for elements, and `clickQuestHandler`, which reads `questUrls`. If I leave even one caller behind, the build breaks, which is at least an obvious failure rather than a silent one. Anything that reaches these members by string name through dynamic dispatch would not be caught by the compiler. I still need to search for the literal names before I call the rename complete.

For tests, the compile is the main check. Beyond that, a test should show that `__hx_getFields` on this class yields the same field names in the same order as before. It should also show that invoking each handled hash that takes an argument through `__hx_invokeField` delivers the argument at the looked-up index to the right method. A small `DynamicArray` test should confirm that `Push` followed by `GetAt` and `Length` round-trips the values.